Ticking or unticking the favourite checkbox on a row in the user status grid marks the wrong person. The friend request goes to the server for that row's user, but locally the flag lands on whichever user is currently selected. So the grid and other views drift out of sync until a reload. Separately, while the board is being detached and reset, clearing the grid can trigger column-reorder handling that should not run.

In the cell-value handling for the favourite column, the server call already uses the row's user: MyFriendsAddAsync or MyFriendsRemoveAsync with user.ContactSys. But the local flag is written to this.selectedUser.MyFriend. The existing comment even says the row's user is only compared against. When the clicked row is not the selected one, the wrong object is flagged, and the clicked user's local flag stays stale. I'll set user.MyFriend in both branches and correct the comment. I'll keep enforceLoadGridOnline as it is. The removal path that follows, for when the MyFriends tab is showing, still needs a look to confirm it relies on the row's user.

In the teardown block, the ColumnDisplayIndexChanged handler is re-attached before ClearRows, ClearColumns and setting DataSource to null. Clearing columns can probably raise display-index changes, which would fire the handler against a half-reset grid and may persist a bogus column order. I'll re-subscribe only after the grid is cleared. A test should tick a favourite on a row other than the selected one and check that only that row's user flips. It should also check that the handler does not run during the reset.